When an object has no rn, the rn written out or loaded is taken from its dn. That goes wrong for dns whose last part holds a bracketed value containing slashes, such as "uni/tn-a/rsnodeAtt-[topology/pod-1/node-101]". Today this yields just "node-101]". The derived rn should be the whole final segment, brackets included, so objects keep correct names.

The fallback today is Regex.Replace(dn, "^.*/", ""). It greedily removes everything up to the last slash anywhere in the string. ACI dns often put another dn inside square brackets in the final rn, so the last slash is frequently inside those brackets. The result is a truncated, broken rn, both in the WriteXml path and in the reader's "rn" case. Splitting on the last slash outside any bracket gives the right segment. I keep the same inline Regex.Replace shape but switch to a .NET balancing-group pattern. It counts '[' pushes and ']' pops, and it uses (?(d)(?!)) so the trailing '/' only matches when the bracket depth is zero. Backtracking from the greedy loop then lands on the last top-level slash. Nested brackets work because they are counted.

The same idiom appears in many model classes, so every copy needs the identical replacement, including files I haven't touched yet. A shared helper would be cleaner, but staying inline matches the surrounding code. The comments saying "after the last '/'" are now imprecise and are probably worth rewording. If a dn has no top-level slash, nothing matches and rn is the whole dn, the same as before when there was no slash at all. A stray unmatched ']' stops the match from going past it, probably harmlessly. Tests should cover a bracketed dn with inner slashes, a plain dn like "sys/coop/inst" giving "inst", nested brackets, and a dn with no slash. Each should be checked through both writing and reading.